When the reels are force-updated with a set of lines, each line's icons should appear in that line's stopped cells, read left to right across the reels. Right now the placement is probably wrong or at least unverified, so a forced board may not match what is shown.

ReelEngine.ForceUpdate takes a list of lists of ints. I read it as one inner list per line, each holding one icon per reel. GetStopedIconIndex(reel, line) is how the result is read back. I suspect the mapping between the outer and inner lists is transposed, or that lines are mixed up, in how ForceUpdate writes into the stopped cells. That needs a look in the engine. Whatever the fix there, I want a test that pins the orientation down so it can't drift again.

The test builds the engine with as little as possible: a DefaultIconEnumerator(3, 2) with empty initial and spun reels, and a DefaultReelsConfig for 3 reels by 2 lines. The 300×160 area matches 100×80 cells. The Game is a fresh instance and the other three constructor dependencies are null, then Initialize is called. Because the grid is not square, a transposed mapping cannot pass by accident. I force lines {1,2,3} and {4,5,6}, then check three off-diagonal cells: reel 1 of line 0 should be 2, reel 0 of line 1 should be 4, and reel 2 of line 1 should be 6. Those cells catch both a swapped index and a second line that repeats the first. The test file needs a System.Collections.Generic import.